When a chimney-pipe sleeve is placed on a rectangular duct, the wrong size goes into the sleeve family's outer diameter parameter. For a rectangular profile it receives twice the outer radius, which is meaningless for a duct, so the sleeve does not get the duct's outer height. A duct sleeve should take the outer width and outer height that were entered. That way a 400 × 250 mm duct gets a 400 × 250 mm box. The fix should come with a test that places such a sleeve and checks both values.

In the LzBushing creation path, the code branches on the connector profile after it places the chimney-pipe family instance. For a round profile it writes OutRadius * 2 into the outer-diameter parameter and the outer diameter into the width as well. For a rectangular profile it writes OutWidth into the outer-width parameter and InHeight into the inner-diameter slot. But it still writes OutRadius * 2 into PluginConstants.BoshingOutDiameterName. A duct's sleeve is defined by OutWidth and OutHeight, and OutRadius is probably left at its default, so that slot ends up with a stale or zero value. The comment above the branch even says so: rectangular ones "still" write OutRadius * 2.

The family evidently uses the outer-diameter slot as the second dimension of a rectangular box, the same way the inner-diameter slot already holds InHeight. So the fix is one assignment: the rectangular branch should set the outer-diameter parameter from OutHeight. I'll update the comment to match. It should say that rectangular profiles put OutHeight in the outer slot and InHeight in the inner one, and that other profiles set neither group. I won't add a separate height parameter to the family or change the round branch. The family is loaded as-is, and the existing inner-slot convention already shows how height is meant to map.

For tests, the chimney-sleeve test currently builds its model without any duct. I want a rectangular duct in the same document, so I'll pull the duct XML into a shared static field, Duct. It describes a 400 × 250 mm duct with id 22 along X at y 5, z 3, with Width and Height parameters. The form test already builds that exact element inline, so it can reuse the field and the two stay in sync.

In ChimneySleevesAreTheLoadedFamilySizedFromTheOpening, after the command places the opening sleeve, I'll open a transaction. Inside it I'll build an LzBushing with BushingType.ChimneyPipe, the duct as MepCurve, OutWidth 400 mm and OutHeight 250 mm, then call CreatBushing. Next I'll pick the one FamilyInstance whose Id differs from the first sleeve. The test asserts that its outer-width and outer-diameter parameters read 400 mm and 250 mm.

That test pins down exactly what was wrong, the second dimension. Adding the duct to the model must not disturb the earlier assertions. The command runs with element 20 selected, so the extra duct should be ignored, though I'll confirm the command doesn't scan every MEP curve. The no-ReferencePlane assertion also runs before the new transaction. Picking the duct sleeve with Single relies on the command placing exactly one instance, which the test's earlier lookup of sleeve probably already assumes.